A resource key can name an assembly with the "::" prefix, for example "::VALRELIO.Runtime.Common.Tests.Embedded|Note". When no bundle value exists, the lookup ignores that assembly and still searches only the runtime's own embedded resources, so the string is never found. Strings embedded in other assemblies should resolve by key.

Today, after GetResouceValue(context) returns null, the fallback calls GetAssemblyResouceValue with typeof(ResourceBundleManager).Assembly. The context probably already carries an Assembly name parsed from the "::" part of the key, since the new test depends on it, but this fallback never reads it. The lookup therefore falls through to the wrong assembly and returns null.

In this fallback I pick the assembly from context.Assembly. If it is empty, I keep the current default so existing keys behave the same. Otherwise I resolve it with RuntimeResolver.TryGetAssembly(new AssemblyName(...)). That reuses the project's resolver instead of calling Assembly.Load, which would throw. If resolution fails I skip the embedded lookup, and resource stays null instead of failing. I still need to confirm that the key parser fills context.Assembly. The test should check that a "::"-qualified key with format arguments returns the embedded text from the named assembly, and that unqualified keys still resolve as before.